The VelvaVo project has no entry point that starts it as a Windows service. The file that ought to host startup only holds a version helper. The application needs a proper main routine that launches its service under the service control manager, while version lookup keeps working.

Right now this file holds only the static Version class, whose getVersion reads the ProductVersion of the executing assembly through FileVersionInfo. Nothing here boots the application, so there is no Main to hand control to the service host. I want this file to become the Program class: a static Main that creates a ServiceVelvaVo and passes it to ServiceBase.Run in a ServiceBase array. Version still matters to callers, so I move it to its own file rather than putting it next to Program. That keeps getVersion and its namespace exactly as they are, and anything that calls it needs no change.

Program needs the project's own namespaces: the Evenements, GroupesPeripheriques, Messages, Peripheriques and WCF sub-namespaces, plus the external libraries, Owin, Entity Framework and System.ServiceProcess. I should check which of these are actually used so unused usings don't pile up. ServiceVelvaVo itself probably lives in another file and needs a look to confirm it derives from ServiceBase. Since ServiceBase.Run only works when the service control manager starts the process, a test should install the service and confirm it starts and reports its version.